The calculator crashes in two cases. Pressing Clear while an evaluation is still running should stop it quietly, keep the previous answer and leave the marker neutral. Entering empty brackets such as "()" should show an error, and Clear should then end that error normally.

In the equals handler, after Evaluation returns with ErrorFlag still False, the code converts sAnswer with CDbl into Answer straight away. Only after that does it reach the branch that resets Suspend and exits early, which is probably where an interrupting Clear is handled. An interrupted run probably leaves sAnswer empty, so CDbl("") throws before the exit is reached. I move the conversion to after that early exit. An interrupted evaluation then leaves Answer and the answer box untouched, while a normal result is converted exactly as before. Wrapping CDbl in a try block would also avoid the crash, but it would hide real conversion faults.

Inside Evaluation, one fallback branch returns "" without setting ErrorFlag. That is probably what "()" hits, and it leads to the same CDbl failure. I set ErrorFlag there and build ErrorMsg as s0 followed by "?", so it goes through the normal error path. The tests should check two things. First, a Clear fired mid-evaluation leaves the earlier answer "3" and a white "?" marker. Second, "()" shows a red "E", and Clear afterwards empties both the entry and answer boxes.